Man-hours code refers to statuses through several overlapping enums with inconsistent, partly Spanish names for the same ideas ("deleted", "closed", the approval stages). This makes the approval workflow hard to follow and easy to get wrong. One shared set of general statuses and one clear, ordered set of man-hours approval stages should be used everywhere.

This handler loads the logged user while excluding users whose status is `EntityStatusEnum.Deleted`. It then refuses the action if any record in the period ranks below `ManHoursEnum.PendingPmReview`, and otherwise moves every record to `ViewOnlyApprovalByNORVATEC` and copies the project details onto it as text. The handlers around it express the same ideas through `Status.Deleted`, `CatalogStatus.Deleted`, `Closed`, `Recorrected` and Spanish values, so the stages do not line up. I am switching the deleted check to `GeneralStatusEnum.Deleted`. In the man-hours flow, the final stage becomes `ApprovedByNorvatec` and the stage before it becomes `ApprovedByManHoursLeader`. The reopen handler now resets rows to `ApprovedByManHoursLeader`, so that stage is the right floor for this check.

The guard is an ordinal comparison, so it depends on the numeric order of the renamed enum. I still need to confirm that `ApprovedByManHoursLeader` sits after the earlier stages. The comment above the guard still names `PendingPmReview`, and it needs a look. A period with no employees or no records still passes. A test should check three things: one record below `ApprovedByManHoursLeader` throws `GeneralException`; records at that stage or later all end up at `ApprovedByNorvatec`; and a deleted user is not found.